The code that reads the PC driver version from the registry is hard to follow. A variable named for the SOFTWARE key is later reassigned to hold the driver's own key. I want this lookup to read clearly while keeping exactly the same behaviour: show the version when the key exists, and keep the error text otherwise.

Right now the code stores Registry.LocalMachine in a local, opens SOFTWARE from it, and opens "ZALVERIX-108K" under SOFTWARE into driverKey. It then closes Software and reassigns Software to driverKey. The null check, the GetValue("Version") read and the final Close all go through the name Software, even though by then it refers to the driver key. It works, but the null check and the Close look as if they apply to the SOFTWARE key, and that invites mistakes such as a double close or a wrong null check.

I'm dropping the intermediate LM variable and opening SOFTWARE straight off Registry.LocalMachine. Then I use driverKey directly for the null check, the value read and its own Close, with no reassignment. Behaviour stays identical. lblDriverVer keeps MyResources.ReciveDataError when the driver key is missing, Software is still closed right after the subkey is opened, and driverKey is closed only when it was found. A test should check both cases: with the key present, the label shows the stored Version, and with it absent, the label keeps the error text.